The code-analysis suppressions on the `MciSendString` P/Invoke declaration spell out the full `System.Diagnostics.CodeAnalysis` namespace on every attribute. This makes the declaration noisy and harder to read. The suppressions should read cleanly, keep the same rules and justifications, and leave behaviour unchanged.

Today `MciSendString` imports `mciSendStringA` from winmm.dll. It carries two `SuppressMessage` attributes for CA2101, one for `MessageId` "0" and one for "1". Both are written with the fully qualified `System.Diagnostics.CodeAnalysis` prefix, so the declaration is long. I want the short attribute name instead. The rule id, message ids and justification text stay exactly as they are, so analysis keeps suppressing the same warnings.

The short name only compiles if `System.Diagnostics.CodeAnalysis` is imported. I still need to check the file's using directives and add that import if it is missing. I also need to confirm that no other `SuppressMessage` type in scope makes the name ambiguous.

I am deliberately not resolving CA2101 by setting a `CharSet` on the `DllImport`. That would change how the strings are marshalled to the ANSI entry point, and this is meant to be a readability cleanup only.

There is no runtime behaviour to test. The checks are that the project builds and that a code-analysis run still reports no CA2101 for either parameter.